Tests that run several games in one process leak cheat menu entries from one game into the next. Each game's setup adds its cheats again on top of the old ones, so the menu grows with duplicates. Each test game should start with an empty cheat list, the way a fresh process does.

The TestGame reset routine already clears static state that survives between games in one process. It empties the MessageSystem maps through reflection and clears the shared flag on the out-of-bounds colliders. The cheat menu is not reset. CheatMenu.Menu probably lives for the whole process, and its private instance field m_optionList keeps every option registered. In a real run the level, and so its CheatManager, loads once per process. Tests load it many times, so options probably pile up or point at objects from an earlier game.

I follow the existing pattern and clear the list through reflection, casting it to IList. This keeps CheatMenu unchanged for a test-only need, and it works whatever the element type is. The field lookup uses Instance flags, not Static, since the list belongs to the Menu object. A test should run two games back to back and check that the option count matches a single game.